Importing an e-invoice CSV through the manual return import does not put anything into the e-invoice data, so the sales-versus-e-invoice comparison has nothing to read for manually loaded periods. Sales-style files name the party under "Customer Name", and that value is lost because only "Supplier Name" is read. Once an import finishes writing its rows, its history also says "Validated" rather than "Posted". An e-invoice import should land in the e-invoice store the way GSTR-2B and GSTR-1 imports land in theirs, keep the customer name, and show as posted. Re-importing should replace the earlier manual rows, not add to them.

Today the import loop builds one dictionary per row and takes the party name only from the "SupplierName" value. A file with a "Customer Name" column, which e-invoice and sales exports use, ends up with an empty name. After the loop, all records go under a "records" key and are serialized. The GSTR-2B and GSTR-1 branches each store that JSON as a raw-data row, and the GSTR-3B/manual-return branch serializes its own totals. ImportType.EInvoice has no branch of its own, so its rows are never stored. The last step marks the history Completed with PostingStatus Validated, even though the import has written to the return tables by then.

First, I make the name lookup fall back to "CustomerName" before it falls back to an empty string. That way supplier-side files behave as before and customer-side files keep their party. Second, I add an EInvoice branch modelled on the GSTR-2B one. It deletes this company's and financial year's existing EinvoiceRawData rows whose Period is "Manual", then adds one new row. That row uses Period "Manual", GstSyncJobId Guid.Empty, the company GSTIN fallback, and the current UTC time. I could reuse the generic record shape unchanged, but the e-invoice reader probably takes the recipient from CustomerGSTIN and CustomerName, so each record needs those keys. I copy them from SupplierGSTIN and SupplierName rather than renaming keys in the shared loop, which would break the GSTR-2B and GSTR-1 consumers. I update the comment above the shared serialization to say this.

Ordering matters. jsonString has already been serialized before the recipient keys are written into the records, so the e-invoice branch must serialize jsonObject again after the keys are added. The copy also relies on SupplierGSTIN and SupplierName being present in every record, since the dictionary indexer reads them directly. I should confirm the loop always sets both keys, including for rows that carry an odd value such as an unparseable date. Finally, I change the completion status from Validated to Posted, because the rows have actually been written by then.

A test should import an e-invoice CSV with a Customer Name header, including a row with a bad date, and check three things: the e-invoice rows are readable with the right recipient GSTIN and name, a second import leaves a single Manual row set, and the history reports Posted. The existing GSTR-2B, GSTR-1 and GSTR-3B import expectations should still hold alongside it.